The static setting that picks how rods are labelled (none, length, letter or both) is still named as if it only toggles numbers, on both the canvas and the rod, and the rod version even has a "Do" prefix. The names should describe what the setting actually controls and match each other, so the code is easier to read and maintain.

Right now Canvas.ShowNumbers is a static property that forwards to Rod.DoShowNumbers, which reads and writes a field already called showIdentification. The values are RodIdentification members, so "numbers" is misleading, since a letter or nothing at all can be chosen. I'll rename both properties to ShowIdentification so the canvas, the rod and the backing field all use one name. Canvas will forward to Rod.ShowIdentification. The callers in the form are UpdateChecks, which ticks the None/Length/Letter/Both menu items, and the label menu click handler. They need updating, as do the canvas serialization code and the tests.

I'll keep the serialization key "showNumbers" as it is in both GetObjectData and the deserializing constructor. Changing it would stop settings files saved earlier from loading, and keeping it costs nothing. The existing tests are enough once they use the new name. The setup sets Both, and the save/load round-trip sets Letter, saves, switches back to Both and checks that loading brings back Letter. That test confirms the stored key and the renamed property still line up.